When a non-mail item, such as a meeting request, report or receipt, lands in a watched Outlook folder, the ItemAdd handler throws because it assumes every item is a MailItem. Such items should be skipped quietly so that unexpected item types do not raise errors in the add-in.

DocumentFolders_ItemAdd currently does a direct cast of Item to Outlook.MailItem, and its doc comment even admits that any other item type throws. Folders can receive other Outlook item types, so the cast fails with an invalid cast exception before any processing happens. That exception escapes from a COM event handler, which is probably disruptive for the add-in. Wrapping the handler in a try/catch would hide the symptom but would also swallow real failures further down. A type check is what is actually wanted: use an `as` cast and return early when the result is null. That way non-mail items are ignored and everything after the check runs unchanged for real mail items.

The doc comment needs updating to say that non-mail items are ignored. The early return comes after the existing region at the top of the handler, so that region still runs for every item. A test should confirm that a non-MailItem passes through without throwing and without any processing, and that a MailItem is still handled as before.